The code that handles magnet pickup in DockerMain, and the matching trash check in DockerEnd, names its CanMagnet local myBoid in one place and myBid in the other. Those names suggest a flocking boid, not a can, so the logic is harder to read. The variable should be named after what it holds. Behaviour must not change.

In OnCollisionEnter, when the colliding object has the "DockerCan" tag, I fetch its CanMagnet into a local called myBoid. If the can is neither connected nor in the trash, I set isMagnet, play the audio, and mark the can connected. I turn gravity back on, clear its constraints and call AttachInWatter. Then I refresh the GUI texture and attach the can to the last rope joint. Nothing here is a boid, so the name misleads anyone following the pickup path. I rename it to myCan.

This is a pure rename inside one method, so flag handling, ordering and the Joints.Count - 1 attach point all stay exactly as they are. I use the same name in DockerEnd's OnTriggerEnter, where the local is currently myBid, so both sides of the can lifecycle read alike. The FillWater local also gets a descriptive name at the same time. No test should see any difference. A quick play-through is enough to confirm that pickup and trash counting still work.